In the method that renames dispenser keys in configuration lines, the local variable holding the position of the first "=" is called `parts`. That name suggests a collection of split pieces, not an index. Rename it so the code reads correctly, with no change in behaviour.

The method takes `line.IndexOf('=')` and stores it in `parts`. If that index is zero or negative, meaning the line has no "=" or starts with one, it returns the trimmed line. Otherwise it slices the key before the index and the value after it, so only the first "=" splits key from value. The name `parts` reads like the result of a `Split` call, and a reader could easily think the code splits on every "=", which the nearby comment about "Data=a=b" says it does not. I'm renaming it to `separator`, which says it is the separator's position.

This is a pure rename inside one method. The `<= 0` check, the `Substring` bounds and the `+ 1` offset stay exactly as they are. The variable is local, so nothing outside the method needs updating. Existing tests on key normalization, such as "pump no=7" becoming "FuelingPosition=07" and a value containing a later "=" staying whole, should pass unchanged.